The date-stamp effect crashes when a client picks a day the chosen month lacks, such as 31 in a 30-day month. The day list always offers 1 to 31, so users can hit this easily. Picking a day past the month's end should stamp that month's last day instead of failing. Separately, the effect leaves GDI and GDI+ graphics objects and fonts undisposed on every run. On a server that processes many photos, these native handles pile up until the garbage collector gets to them. Each one should be released as soon as its drawing is done.

Today the effect builds the date with new DateTime(year, month, day) directly. The existing comment admits this throws when the day exceeds the month's length, because the UI's day list always offers 1 to 31. I want to clamp the day with Math.Min(day, DateTime.DaysInMonth(year, month)), so 31 in a 30-day month yields the 30th. Clamping also handles February in leap and non-leap years without special cases. The comment should change to describe the clamp instead of the throw. I prefer clamping over rejecting the input because the UI offers those days as valid choices, and a stamp on the last day is a reasonable reading. A test should pin down 31 April giving 30 April, 29 February in a non-leap year giving the 28th, and 29 February in a leap year staying the 29th.

The second problem is resource handling. DrawText takes a System.Drawing.Graphics from bitmap.GetGdiplusGraphics() and never disposes it. Apply calls bitmap.GetGdiGraphics() twice just to set the two resolutions to 28, which creates two undisposed GdiGraphics objects. The Arial-style font built from _caption is also never released. I'll wrap the GDI+ graphics in a using block around the hint and the DrawString call. I'll fetch the GdiGraphics once, set both resolutions on it through the UnitConverterObject cast, and dispose it. The font goes in a using around the DrawText call.

One thing needs care. The resolution is set on a graphics object that I then dispose, yet the comment in the calendar effect says a low resolution changes later point-sized text. I should confirm the setting persists on the bitmap and not only on the graphics instance. Other effects follow the same pattern: the calendar's reused font, the shadow's GdiGraphics, and the glow's brush and Combiner. They get the same treatment, so all the effects release resources consistently.